Today, FindByPK and FindByPK1 apply the projection before the optional extraWhere filter. The filter can then only name fields that the projection kept. A caller who wants to check a column they don't want returned gets a failure or has to widen the projection. The filter should be able to name any field of the entity, projected or not, in both methods and across the generated DBM classes.

Both FindByPK and FindByPK1 build the keyed query from findByPK. When a projection is given they wrap it as Select("new(" + projection + ")"), and only after that do they apply Where(extraWhere). Dynamic LINQ resolves the filter's member names against the anonymous projected type, so any field left out of the projection can't be named. The existing comment in FindByPK even documents this as a restriction. The fix is to swap the order so the Where runs on the entity query and the Select comes last. I'm not adding something like a separate "filter columns" parameter. The key query already returns at most one row, so the order doesn't change the result for filters that name projected fields. It only widens what can be named. The comment has to change to match.

The same two-method pattern repeats in the other DBM classes and needs the identical swap there. FindByPK1 must match FindByPK so the two stay consistent. The null cases, where there's no projection or no extraWhere, still skip their step. Tests should show that a filter on a column outside the projection now works in both methods. They should also show that a filter on a projected column still gives the same row, and that a filter matching nothing gives null or an empty reader.